The analysis menu handler that opens the filter selector does not build. It refers to ribbon object types by member names the RibbonObjectType enum does not use; the enum's members are lower-camel, such as globalFilter and tableFilter. It also reads the ref parameters saveAsValues and keepDynamicRanges inside lambdas, which C# does not allow. Several using directives are stale and one extension method no longer resolves. The handler should compile again and behave exactly as before: the same filters offered, the same global filter values passed, and the same initial dialog settings.

Today the handler walks the ribbon filters and sorts each one by type. Global filters are looked up in GlobalFilterStorage and table filters in TableFilterStorage, and list-only entries are skipped. It then builds a FilterSelector and configures it through a chain of Assign calls. Two things stop it compiling. First, it compares against RibbonObjectType.GlobalFilter and RibbonObjectType.TableFilter, but the enum's members are spelled globalFilter and tableFilter. The sibling handler has the same problem: it asks GetRibbonObjectsByType for RibbonObjectType.Global, and that call needs to become globalFilter as well. Second, the Assign lambdas read saveAsValues and keepDynamicRanges directly. Both are ref parameters, and the compiler forbids using a ref parameter inside a lambda.

For the enum, I rename the references rather than add aliases to the enum. The three places in this file and the two in the other handler then name the members the enum actually has. Every branch keeps the same meaning: the global branch still reads GlobalFilterStorage, the table branch still reads TableFilterStorage, and the globalFiltersIds lookup still feeds FindByIds.

For the ref parameters, the simplest correct fix is to copy each value into a local before the dialog is built and have the lambdas capture those locals. I considered dropping the Assign chain and setting the properties with plain statements instead. Copying keeps the existing fluent shape and changes less. A short comment explains why the copies exist, so nobody later "simplifies" them back into a compile error. The copies hold the values the parameters had when the dialog was set up, and the lambdas appear to run during that setup, so the dialog starts from the same state as before. Anything written back to the ref parameters after the dialog closes happens further down and should not use these copies; that part still needs a look.

On the imports, AddinInterfaces.Service, AddinMenu.Infra.Reporting, AnalyticsExtentionsLib.Logger, Talvezo.DotNet.Models.Ribbons and the Action alias appear to be unused, so I remove them. I add ExcelExtensions, which is probably where Assign comes from. I should confirm that the remaining RibbonObjectType references resolve through the namespaces that are left, and that no other file still uses the old member names.

Beyond a clean build, a test should pin down a few behaviours. A file with a mix of global and table ribbon filters offers only the filters that are not list-only. Global filter values reach the dialog only when the file lists global filters; otherwise GlobalFilters stays null. The dialog opens with SaveAsValues and KeepDynamicRange equal to the values the caller passed in.